When the arrears calculation for payroll runs with no worker resolved, it crashes instead of returning a result. This case is already tolerated earlier in the method. Without a worker there are no payslips to read, so it should return an empty list rather than throw.

Earlier in this method the code sets up `datosAtraso`. It clearly allows `Trabajador` to be null, since the branch before this point sets `Ficha` to null in the else case. Right after that, though, it calls `NominasService.ObtenerNominasEntityDelPeriodo(fInicio, fFin, datosAtraso.Trabajador.Id)`. That dereferences `Trabajador` with no check, so a missing worker throws a null reference exception. The comment sitting there even admits the mismatch.

The simplest fix is to return `ItemsLista` early when `Trabajador` is null. The method already returns that list, and at this point it is probably still empty. Making the worker mandatory further up would change behaviour for callers that rely on the lenient branch, so I won't do that. I also don't want to pass a fake id into the payslip service. I'll replace the comment with one that explains the early return.

A test should build `datosAtraso` without a worker and assert two things: the method returns an empty list without throwing, and the payslip service is never called.